The settings screen has no way to set up a scale. Shops that sell by weight cannot tell the point of sale to read scale-printed barcode labels. Those labels carry either the weight or the price, behind a set of prefixes, and the value is scaled by some divisor. Shops also cannot point the system at a scale connected by serial port or check that it responds.

These options should go under "Ticket y dispositivos":
- turning label reading on or off
- what the label holds (weight or price)
- the prefixes
- the divisor
- the port, baud rate and unit of the connected scale
- a way to test the scale from the same screen

The values must be saved with the rest of the configuration.

Right now the devices section of this settings form covers printing, ticket size and the cash drawer, which is `_chkCajon`, and then moves on to the "Impuestos y moneda" section. Nothing about a scale is loaded, saved or shown. The category description for "equipos" lists only printing, ticket size and the drawer. For weighed goods, the sale screen probably needs to know how to read embedded-value barcodes and where a serial scale lives. That means the configuration keys have to exist and be editable somewhere the user already looks.

I'll keep to the patterns the form already uses. Controls go into the same scrolling panel with the running `y` offset, using the existing `Check` and `Campo` helpers. Values are read through `c.GetBool`, `c.Get`, `c.GetDecimal` and `c.GetInt`. They are written into the same dictionary as "ticket.abrir_cajon", under a "balanza." namespace: activa, tipo, prefijos, divisor, puerto, baud and unidad_serial. I'll put the block right after the drawer checkbox, before the taxes section, so it sits in the devices area. A short explanatory label goes above it. I'll also update the "equipos" description so people can find the feature. A separate dialog would be possible, but it would break the single Save flow the form already has.

For input types, the label content is a two-item DropDownList, "El peso" and "El precio", stored as "peso" or "precio". The stored value falls back to index 0 unless it is exactly "precio". The port is an editable DropDown filled from `BasculaSerial.ListarPuertos()`, so the user can also type a port that isn't listed. Baud and unit are DropDownLists with fixed values. If a stored baud or unit isn't in the list, `SelectedIndex` stays -1, so I fall back to "9600" and to the first unit. On save I still use `?.ToString() ?? "9600"` and `?? "kg"` as a guard.

The divisor follows the same approach as the points value. It is parsed with CurrentCulture and NumberStyles.Number, and if it is empty, unparseable or ≤ 0 it falls back to 1000. It is stored with InvariantCulture and displayed as "0.##" in CurrentCulture, so a comma-decimal locale round-trips. The default prefixes are "20,21,…,29", and the text is stored trimmed without validation here. Whoever parses the prefixes on the sale side, probably a barcode reader, has to cope with stray spaces or empty entries, and I should check that part.

For the test button, `ProbarBascula` refuses an empty port with an informational message. Otherwise it opens `BasculaPruebaForm` with the port, baud and unit as currently selected on screen, not the saved values, so the user can try settings before saving. The baud parse uses InvariantCulture over the fixed list, so it cannot fail. The port-listing call and the test form live elsewhere. I'll need to make sure `ListarPuertos` returns something `AddRange` accepts and doesn't throw when there are no ports.

Tests should cover:
- a load/save round-trip of every "balanza." key, including a divisor like 100 under a comma-decimal culture
- the fallback to 1000 for zero, negative or garbage divisors
- unknown stored baud or unit values mapping to 9600 and kg
- "precio" mapping to index 1 and anything else to weight
- the test action showing the message and not opening the dialog when the port is blank